When the search query parser meets an operator with no word before it anywhere other than the start or just after a bracket, as in "a+-b", it returns false but leaves the out tree holding a half-built result. Every other failure path clears it. Callers should get no tree on any failure, so a rejected query cannot be mistaken for a partial one.

In the parser, each operator branch (And, Not, Or, Xor) handles an operator that has no word before it. If the `start` flag is set, the branch clears it and goes on. Otherwise the query is malformed and the branch returns false. The other failure paths discard the tree, but these four early returns leave `tree` as it was, probably a partly built SearchTree. A caller that ignores the return value, or reuses the out value, could then run a truncated query. The fix is to set `tree = null` before each of those returns, which matches the other failure paths. I could restructure the code to funnel every failure through one exit, but the four branches are parallel and small, so a local fix keeps the change easy to read. I keep the comment on the first branch and update it to say the tree is discarded.

A test should parse "a+-b" and check both that the result is false and that the out tree is null. It should try the same with each operator character, and it should confirm that "!(a)" still parses.